The setup feature-tree connectivity test carries clutter that makes it harder to read and review. The retry loop counter has a cryptic name. Log messages call ToString() on values that string interpolation already formats. Every URL build spells out the fully qualified invariant-culture name. A local string is declared and never used. A StreamReader is opened around the response stream even though nothing is ever read from it. I want this tidied so the code says plainly what it does. Log text, URLs, retry timing and pass/fail results must stay exactly as they are.

The test retries its connectivity check in a loop whose counter is called ind. It runs from 1 while ind is less than MaxRetry + 1, so it makes MaxRetry attempts. After a failed attempt it logs "Retry #n of 'TestName' test failed". If more attempts remain, it logs how many seconds it will wait and then sleeps RetryWait. The connectivity methods build URLs with string.Format, passing port.ToString() with the fully qualified global::System.Globalization.CultureInfo.InvariantCulture. They then open the response stream. If the stream is not null, they wrap it in a StreamReader whose only job is to set retVal to true. A strResult local is declared next to this and never touched.

Nothing here is a functional bug. The cost is readability. ind says nothing, while attempt matches the comment that already describes the loop, so I'll rename both the variable and the comment. Inside interpolated strings, ind.ToString() and (RetryWait / 1000).ToString() are redundant. Interpolation formats an int with the current culture, and so does a parameterless ToString(), so dropping the calls leaves the log text identical. The integer division stays, so the seconds value is still truncated the same way. The misspelled "Retring" is existing log text, and I'm leaving it alone so nothing that matches on these messages shifts under this cleanup.

For culture, I'll add a using for System.Globalization and write CultureInfo.InvariantCulture at the URL sites: two in the web connectivity check, two in connectToiisNode, and one in the add-user URL. Nothing in this file shadows the System namespace, so the global:: qualifier buys nothing. Keeping the explicit invariant culture matters, because port numbers must not pick up group separators in the URL. I considered letting string.Format format the int itself, but that would use the current culture and could change URLs on some locales, so I'm keeping the explicit argument.

The StreamReader is the piece that looks meaningful but isn't. The comment already says success needs only a non-null response stream and the body is never read. Disposing the reader disposes the underlying stream, but the outer using on the stream does that anyway, so removing the reader loses nothing on cleanup. One subtle difference: the StreamReader constructor throws if the stream isn't readable. An HTTP response stream should always be readable, so I don't expect that case, but it is the one path where behaviour could differ. I'll also write the null test as stream != null. Stream doesn't overload equality, so this means the same as !(stream is null) and reads more directly.

The sibling test classes have the same habits: ToString() inside string.Format arguments, unused result strings, readers opened only to flip a success flag, a no-argument string.Format, and redundant locals like cmdPath, successfulConfig and errorStr. They get the same treatment so the folder stays consistent. The express connectivity check there also drops a Timeout assignment that a later WsTimeout assignment always overrode. The node connectivity check there no longer needs a success flag at all, since it only opens the stream.

Since this is meant to be behaviour-neutral, tests should pin the observable outputs. A failing endpoint should produce exactly MaxRetry attempts, the retry log lines in the same format starting at "Retry #1", no wait after the last attempt, and the same seconds figure. A reachable endpoint should still return true from the connectivity check. URLs built for a given port should be unchanged, including under a non-invariant current culture.